The blob provider still carries its own copies of the bulk-flush, ordered-token, ordered-page, candidate-sort and term-weight routines, and these copies have drifted from the shared ones. When one field is flushed more than once in a partition, every later flush is written under the same fixed chunk number instead of continuing after the field's last block. The inline ordered-page code also indexes its snapshots by field id where it needs the token rank. Each of these paths should use one implementation, so flushes never overwrite earlier blocks and sorted pages and term weights agree everywhere.

Today the flush step inside the bulk write sorts a field's buffered rows by token and then by document. It builds a TokenField key and calls WriteBlocks with a chunk taken from `chunks`, which defaults to 0. It then stores 0x7fffffff as that field's chunk for every later flush in the same partition, and it clears the buffer and the size bookkeeping by hand. The result is that the second and third flushes of one field in a partition both write under 0x7fffffff. Whatever the storage does with a repeated key, the blocks no longer form a sequence that follows on from the field's last block, and a later flush can clash with an earlier one. I want chunk numbers to continue from the field's last block in the partition.

The other copies in this file have the same kind of drift. OrderedPageCore builds prefix sums over token ranks in `post`, but in the fill loop it reads `sparse[...][field]` and `post[field + 1]`. That uses the field index where a rank is meant, so the search window for FindKnownToken depends on which field number is being sorted. The early exit compares `counts.Count`, which counts tokens, with `docs.Count`, which counts documents. BatchTermWeights and TermWeights each have their own partition-splitting arithmetic, each with its own reservation constants and random ordering. OrderedTokenValues reserves and releases memory by itself. None of this should live twice.

So rather than patch each copy where it stands, I will make these members thin forwarders to the shared routines. In the other partial files these are probably FlushBlocksAsync, OrderedTokens, the other OrderedPageCore overload, CandidateSortAsync, CountTermDocsAsync and TermWeightsAsync. I still need to read each one and confirm it matches the contract of the member it replaces. The flush call returns the bytes it released, so `total -= ...` keeps the running buffer total right without the inline `sizes` handling. I keep the old OrderedPageCore signature as an expression-bodied overload that reorders its arguments. That way callers inside this file go on compiling, and the fallback counter in OrderedPage still reacts to a null result. The repair path in the cached-window code switches to CandidateSortAsync with the same arguments in its order. The truncation just after the anchor does not change.

There are edge cases to settle. The term-weight forwarders pass `pattern ?? ""`. The old cache keys put the raw pattern into the string, so I need to check that the shared routine treats an empty pattern as no filter and not as a prefix match on "". The old code also returned empty maps when term statistics were off or not current. The shared routine has to keep that fallback, or ranking by statistics will change. For ordered pages, the cases with four or fewer candidates and with no field should still return null, so the general sort path is used.

Other code has to follow. The deleted bodies were the only users of some helpers in this file, such as the `@case`/PatternCapture use and CompiledTermWeightSql, so I should check whether those are now dead. The Blocks enumerator in a sibling file is becoming private, with default min and max. Nothing here should depend on it being public.

Tests should pin down a few things. One bulk load should flush the same field several times in one partition and then read back every posting, which checks that chunk numbers increase and that nothing is lost. An ordered page over a field whose index is not zero should give the same order as the full sort, in both directions and with a StartIndex that falls inside a bucket. Term weights should agree for a null pattern and an empty one, and should come back empty when statistics are stale.